When music is turned off, the "music off" button on the babies screen misbehaves during the menu slide: it can be tapped while still moving, and an unfinished slide can override a newer show or hide. It should behave exactly like the other menu buttons.

Today the babies UI treats btnShop, btnMusic, btnRateus and btnHome the same way. At the start, SetEnabled(…, false) turns each one off so a button that is still moving can't be tapped. When the menu is shown or hidden, DOKill(false) is called on each one so an interrupted slide stops where it is. btnMusicOff gets none of this, yet it is the visible music button whenever the saved setting is off. So with music muted, that button stays tappable mid-slide. Its old tween also keeps running when the menu is toggled quickly, which can hide or move it after a newer show.

The fix is to give btnMusicOff the same disable call and the same DOKill in both show and hide, rather than special-casing it. The map UI has the same gap and needs the same treatment. A test should start with music muted, toggle show and hide rapidly, and then check two things: the off button ends up in the right final state, and it can't be tapped while moving.